On devices whose regional settings are not English-style, the test date on study results is read using the device culture. It can then be misread or fail to parse. The date comes from the backend in ISO form, so it should parse the same way on every device, whatever language or region is set.

Right now the provider builds each result with TestDate set from x.WH_testdate through DateTime.Parse with no culture argument. That means the current device culture decides how the string is read. The backend sends a fixed, culture-neutral format, so a device with a different date order or calendar can swap day and month or throw. The null check already gives a null TestDate when the field is missing, and I keep it. I pass CultureInfo.InvariantCulture to DateTime.Parse, which needs the System.Globalization using. I could switch to ParseExact with a fixed pattern, but I don't know every variant the backend emits. Invariant parsing takes any standard ISO form and changes nothing else.

The same culture-dependent parse is used for the grade dates, news dates and Roosterdatum in the other providers, so those get the same treatment. A test should set a non-invariant current culture, for example one with day-first dates, and check that an ISO test date comes back unchanged. It should also check that a null WH_testdate still gives a null TestDate.